The step-helper contract still takes a concrete `Backtrace` when a step completes. It should accept the debugger's call-stack abstraction from the `CallStacks` namespace instead. That way step helpers can run against any call-stack implementation the client provides, not just the one concrete backtrace type.

Right now the step helper interface declares `ProcessStateOnStepCompleted(Backtrace backtrace, long threadId)`. It returns true when stepping is finished and the expression is evaluated, and false when a continue break is needed. Because the parameter is the concrete `Backtrace`, any step helper is tied to that one class. The client is probably moving toward the `ICallStack` abstraction in `Mono.Debugging.Client.CallStacks`. I'll change the parameter type to `ICallStack`, import that namespace, and keep the name `backtrace` so the doc comment stays accurate.

This breaks the contract, so every implementer of the interface has to change its signature. Every caller has to pass an `ICallStack`. Whether `Backtrace` already implements `ICallStack` still needs a look. Implementations that reached into `Backtrace`-specific members will need rewriting against the interface. Tests should check that a helper given an `ICallStack` still returns true once stepping completes and false when a continue break is needed. The step-cancelled cleanup method is not touched.